The storefront widget's script tag puts the site's raw API key into its data-key attribute, so the key shows up in every page's HTML. Webhook requests already avoid this by naming the site with a public id derived from the key. The widget should name the site by that same public id, so the key never reaches the browser.

The signed-post method in WebhookClient currently builds the site id inline. It is the lowercase hex SHA-256 of the UTF-8 bytes of the API key, stored in a local and sent as the X-FenlaTro-Site header. The widget view component in the nopCommerce plugin has no way to reuse that value, so it HTML-encodes settings.ApiKey directly into data-key. I could repeat the hashing in the component. But the widget and the webhooks have to produce exactly the same string, down to the encoding and the lowercase hex, or the two would drift apart. So I'll move the calculation into a public static SiteId on WebhookClient, use it for the header, and call it from the component. The header value does not change, and the HtmlEncoder still wraps the value, which is harmless for hex.

The store-host test currently expects data-key="key-0". It has to expect the hashed id for "key-0" instead, apparently through a StoreHost.SiteId helper. That helper probably needs a look to confirm it hashes exactly as WebhookClient does. The test should also check that the raw key no longer appears in the tag.